When this login code runs inside a host process, such as a test runner or another application, the default and relative schema paths resolve against the host's executable folder instead of our application's folder. The schema files then aren't found. They should resolve from the application's own base directory.

Today the schema location is built from System.IO.Path.GetDirectoryName(Application.ExecutablePath) in two places. The first is when a configured SchemaPath starts with "." and is made absolute with GetFullPath. The second is the single-user default, when GlobalConfig.Instance.MultiUser is false. Application.ExecutablePath describes the process's entry executable. When our code is loaded by some other process, that is the host's folder, which is probably why schemas go missing. The multi-user branch uses the user profile, so it is unaffected. I'll switch both places to AppDomain.CurrentDomain.BaseDirectory, which follows the application base rather than the launching exe.

One subtlety is that BaseDirectory usually ends with a directory separator. GetDirectoryName then strips only that trailing separator and yields the base folder itself, so the resulting strings should match the old ones when running normally. I still need to check other uses of Application.ExecutablePath elsewhere for consistency. A test should pin down that a relative "." path and the single-user default both land under the base directory, with exactly one separator before the appended part.